The certificate passwords are fixed in the source code. The barcode key certificate (barcodepublic.pfx) is always opened with one built-in password, and the PDF signing certificate (pdfsign.pfx) with another. So an installation cannot use its own certificates, or change a certificate's password, without a new build.

Both passwords should come from configuration instead. The barcode certificate password belongs in the program options file (config\progopt.yml) under `BarcodeCertPassword`. The signing certificate password belongs in the PDF/XLSX creation settings under `CertificatePassword`.

A missing key should default to an empty password, as other options already do.

Right now every encryption and decryption routine in this database class does the same thing. It creates a new RSAFunctions and calls GetEncryptionCertificateFromFile with PathAndFiles.BarcodeCertFileName and the literal "passwort". It then checks whether Certificate is null. If it is, it logs "Das Zertifikat barcodepublic.pfx konnte nicht gefunden werden." and bails out, in one place reporting code 1461. Most methods do this twice and some three times: once for the IV key, once for the key and once for the check data. That gives many identical literals. The two PDF signing paths also pass "CERT_PASSWORD" straight into the X509Certificate2 constructor. The cause of the request is simple: the password lives in code rather than in the deployment.

For the barcode certificate, I'll add a private static expression-bodied property, BarcodeCertPassword. It returns new YamlProgrammOptionen().ConfigFromFile.BarcodeCertPassword, and every call site uses it in place of the literal. I considered caching the value in a static field or a Lazy. That would avoid building the options object on each access, but then edits to progopt.yml would only take effect after a restart. I also considered threading the password through as a parameter, but that would ripple into every caller of these methods for no real gain. Reading on access keeps the call sites one-for-one. How costly YamlProgrammOptionen is to construct, and whether it reads the file each time, still needs a look. These routines are not hot loops, though, so I expect it to be fine.

On the options side, ProgrammOptionen gets a BarcodeCertPassword property. Its constructor sets it to string.Empty, matching the existing remark that keys missing from the YAML keep their constructor defaults. ConfigPdfXlsxCreate likewise gets CertificatePassword, defaulting to string.Empty, and its doc comment mentions the new default. The two signing sites already hold a settings object, cfg and convertSettings respectively, so they can read ConfigFromFile.CertificatePassword directly.

The main edge case is an installation that upgrades without adding the keys. The password then becomes empty rather than the old built-in value. A password-protected pfx will probably fail to load, and the barcode routines will take the existing null-certificate branch, log, and return early. Whether GetEncryptionCertificateFromFile returns a null certificate or throws on a wrong password needs checking, since the methods rely on the null check. For PDF signing, X509Certificate2 throws on a bad password, and that should end in the surrounding catch. The deployment notes must tell operators to add both keys to their config files.

Behaviour stays the same in every other respect. The certificate path, the null checks, the log text, the early returns and the order of encrypt and decrypt steps are untouched. Only the source of the password changes.

Tests should pin down several things. A progopt.yml without BarcodeCertPassword deserializes to an empty string, not null, and the same holds for CertificatePassword in the PDF settings. With a test pfx and its password set in config, an encrypt/decrypt round trip through these methods still succeeds. With a wrong or missing password, the methods hit the certificate-null branch and return without storing anything. A signing test with a configured password should produce a signed PDF, and one with a wrong password should fall into the error handling rather than crash.